Editing a saved sales invoice, for example only to add a note, must not lose any of its tax or corrective data. For a GB invoice, each line's VAT rate and the VAT on carriage have to come back unchanged, so the VAT and total stay right. For a Spanish corrective invoice, the corrective reason has to stay on the invoice and still show after saving. Nothing checks either case today, so a change to the edit screens could quietly alter what a customer is billed or drop a legally required reason. I want regression tests for both.

The existing tests in this class cover building invoices through the phone UI and checking the totals they produce, such as IRPF and Total for a Spanish invoice. None of them reopen a saved invoice, change something unrelated and save it again. That is the path where rates and reasons can get lost: the edit form has to load every stored value back into its fields, and a field that is not reloaded is saved as blank or as its default.

I am adding two end-to-end tests that drive `TestPhone` the way the current ones do, not unit tests on the model, because the risk sits in the screen round-trip. The GB test uses two lines at different rates: a Widget, 2 at 150, at Standard (20)%, and a Book at 25, Zero. It adds 7.50 of carriage at Standard (20)%, then edits the notes to "Thanks". After saving, VAT has to read £61.50, which is 20 % of the 300 from the Widget line plus the 7.50 of carriage. Total has to read £394.00. Reopening the carriage screen must still show the picker set to "Standard (20)%". If either rate were reset, VAT would drop, so the amounts catch it.

The ES test creates a customer with a tax ID and a full address, adds a 100 line at General (21)%, toggles the corrective flag and picks a reason. When I reopen the invoice for editing, the form must show "Corrective reason:" with "Discount after invoicing". After I add the notes "Gracias" and save, the `SalesInvoiceDetail` screen must list the reason followed by the Notes label and "Gracias". The element indexes in the assertions depend on the exact layout. That makes the tests brittle, but it matches how the rest of the class asserts.

Both tests need the same sign-in steps, so I am adding a small `SignIn(user)` helper. It builds the login taps plus twelve "tap 7" steps that the flow needs after login, and it uses `Concat` and `Enumerable.Repeat`, so I still need to check that System.Linq is imported. The tests pass its result to the existing `Steps` and read screens back with `After`, and each test grants invoicing to its own user on `_server`.